On the main menu, the RateUs button slides into the same spot as MoreFun, at x -1.72 and y -1.4, so the two buttons overlap. RateUs should settle in its own slot below MoreFun, continuing the vertical column of Play, MoreFun and RateUs.

The intro tweens in MainMenuEfftecs move three buttons with iTween.MoveTo. Play lands at y -0.85 and MoreFun at y -1.4. RateUs has the exact same target as MoreFun, so half a second after MoreFun arrives, RateUs slides on top of it and covers it. This is almost certainly a copy-paste slip. The delays are staggered (0.5, 1, 1.5), which shows that three separate slots were intended.

The gap from Play to MoreFun is 0.55, so I continue that spacing and send RateUs to y -1.95. I leave the x value, time, delay and ease type unchanged so the cascade timing stays the same. I should also check that -1.95 stays on screen with the current camera, though it probably does.

The menu test currently expects RateUs at (-1.72, -1.4, 0), which encodes the bug. After the wait, it should expect (-1.72, -1.95, 0) instead, and the Play and MoreFun positions and Play's scale stay as they are.